On slave nodes, the global whitelist sync opens its database with the general configuration database path. The other control-list modules are moving to the control-list database, so the whitelist reads and writes the wrong store. Separately, when a slave finds its local timestamp older than the master's, it starts a full download on a background thread or thread-pool item. If that download throws, the exception goes unhandled and can bring down the service process. Whitelist data should land in the control-list database, and a failed background download should be logged without killing the process.

In this file the global whitelist paths call dbHandler.Init(CHelper.GetConfigDBPath()) both when applying an update from the master and when updating a slave. The personal blacklist file is switching the same calls to CHelper.GetControlListDBPath(), so I make the same change at both whitelist call sites. That keeps the whitelist in the same store as the other lists. The handler from CDBFactory(SetupType.Master).GetGlobalWhitelistDB() stays as it is; only the path changes. I should check that GetControlListDBPath exists and that any reader of the whitelist, and any schema setup, points at that database too. Otherwise I only move the problem.

The second problem is the fire-and-forget full downloads. UpdateToSlaveGlobalWhitelist queues InitializeGlobalWhitelistDownload on the ThreadPool. A second whitelist path, and AddToSlaveTicketManager with InitializeTicketManagerDownload, pass the method straight to new Thread. An exception that escapes a thread-pool callback or a raw thread ends the process. Nothing above those calls can catch it, because the caller has already returned. I could add try/catch inside each Initialize*Download method, but their internals vary and other files use the same launch pattern. So I wrap each launch in a lambda that catches Exception and logs "Error while downloading from master. Error Details: {0}". The same wording goes into the blacklist, personal whitelist, HTML sanitizer and decompression engine files, so logs read the same everywhere.

One edge case: catching at the top level means any "full update running" state set inside a download may never be cleared after a failure. Other files move TrxMonitor.EndUpdateSlave into a finally block for this reason, and I should check whether the whitelist and ticket manager downloads have the same problem. Tests should do two things. First, force an Initialize*Download to throw and assert that the process survives and the error is logged. Second, assert that whitelist updates reach the control-list database path.